The library tests exercise only part of what the server offers its clients. Several services have no test at all: saving, fetching, checking and deleting files in the agency folder; adding, reading and deleting documents in archives there; saving and reading application settings at employee and agency level; reading the licence key and slots; logging and listing activities, including the communication history; and branch permission checks. A regression in any of these would reach agencies unnoticed. I want end-to-end tests, run through the same request path the clients use, that pin down how each of these behaves today.

The test class already has the pieces I need. Session opens a client session under a given ID. Result sends an object/method request with parameters and returns a CPhxParam. The fixture gives me mclsServer with AgencyFolder, Row and Execute, plus ServerFixture.Bag and ServerFixture.Rows for unpacking property bags and recordsets. The tests I add go through those same calls, so they test the dispatch and the serialization along with each service. I give every test its own session and user ID in the 1610s and 1620s so the rows they leave behind don't collide with other tests.

For files (object 3) I save bytes under a relative path, then check the file on disk under AgencyFolder. Then I fetch it back, check it exists, delete it and check it is gone. For archives (object 13) I create the folder, create the archive, and add a document. I read it back both by name and by the index the add returns, then delete it. I confirm the deletion by opening the archive directly with CSISDBArchive and asking whether that document is marked deleted, instead of relying only on another server call.

The settings tests (object 17) need to show two things. First, a user-level value and an enterprise-level value for the same path are kept apart, and a second save overwrites the first. Second, the read marks presence with a leading "+" or "-". That second point is the edge case that matters: an empty saved value must read as "+" and not look the same as a missing one, and after a delete the read goes back to "-". For the bulk read I filter to my own setting path, because other tests may leave settings behind. I then assert the exact context:ID=value pairs in order.

For the licence (object 34) I only pin down the visible results. Saving a key that the server rejects returns False. The RegServers row keeps an empty LicenseKey, and reading the key back gives an empty string. For slots I insert a LICKEY row. I check that its machine name comes back through CSlot, that the count matches the table, and that without a licence no slot is free. I compare against a COUNT(*) instead of a fixed number because the table is shared.

Activities (object 19) get a LogActivity helper that wraps InsertActivity with a one-minute span. The tests check that listing under a parent gives only its children, that the flat list (method 6) gives both, and that the status is stored. For saving only the errors I build a disconnected ADODB recordset by hand. I expect the failed row to be logged and the successful one to come back with ActivityID 0. The communication history returns several length-prefixed ADTG recordsets packed into one parameter. I walk them starting at offset 6 using BytesToNumber, expect eight lists, and match each policy type to its list. The offsets and list order are what I expect from the server; I still need to confirm them against the server code while writing.

For permissions (object 39, method 16) I insert a SECEmployeeBranchPermission row. Its ACList has to be in the encoded form that CEncryption.Decode reads, so I need a small helper that produces that form with key 0. I also need to check the helper against the decoder. The assertion covers three cases for the letter editor: read access is granted, write access is refused, and an employee with no row gets nothing.